In the reference list window, a user can click into a name cell, press Home and type a digit. On Mono this lands in the hidden key column and silently changes a row's code. The new code is then written to the saved list, and records that point to it by that code break. Pressing Home and typing in a list must leave every row's code as it was.

frmSpr builds each list's table style with a key column added first, for example NomerRezerv, NomerR, NomerVr or Kod. Its Width is 0, so the column is hidden, but it stays in the style because other code addresses it as dg(row, 0). The column is still editable. On Mono, Home inside a cell editor moves the current cell to the first column, which is that hidden key. The next keystroke then edits the key, and OK saves it. The plain fix is to make every hidden key column ReadOnly. I keep the column rather than remove it or reorder the style, since the dg(row, 0) callers depend on it staying first. frmItog has the same hidden kk columns in both of its styles, so those get the same ReadOnly treatment.

The test opens the reserve list through MenuRezerv. It reads the NomerRezerv codes from Est/SprRezerv.x before opening. Then it clicks a name cell, presses Home, types "4", clicks another cell and presses OK. Finally it rereads the file and asserts the codes are unchanged, in order.